In the forms import options dialog, the code that copies the two checkbox states (import forms, set forms locked) onto the import options controller is written as long if/else blocks. It should read as plain assignments, with the same behaviour of clearing any earlier true value.

Right now each flag, FormsImport and FormsSetLocked on impOptCtr, is set inside an if/else. The if tests chBo_FormsImport.Checked == true or chBo_FormsSetLocked.Checked == true. It assigns true in one branch and false in the other. That is just the checkbox's Checked value written out the long way. Nothing is broken, since the flag follows the box both ways and a controller reused across dialogs is reset when a box is unchecked. It is only verbose, and the explicit comparison with true is noise. A sibling dialog has the same pattern and gets the same treatment.

I'm replacing each block with a direct assignment from Checked. I'm not adding a helper or changing the controller. The comment about flags following the boxes stays accurate. The DialogResult handling after it is untouched.

A test should open the dialog on a controller that already has both flags true, uncheck both boxes, and confirm OK. Both flags should then read false. Checking both boxes should give true.